The login popup no longer builds against the current pellaVo library. It still uses older enum names for the data-view kind, the user-grid editor kind, the button-grid mode and the message kinds. It also imports namespaces that are gone or now clash. The popup should compile again and behave as before. That means a paged grid of user buttons with images and names, an informational message when a scanned card is not recognised, and a warning-style message on a wrong password or when no user is selected. Login is the entry point, so nothing else in the application can be reached until this is fixed.

The popup's constructor sets `gsGenericDataKind` to `gsGenericDataKindEnum.DataGrid`. Its field setup adds the "Grv_Usuarios" editor as `EditorKindEnum.Grid` with `ButtonsGridModeEnum.GridWithText`. The card-reading paths build a `gsAbstractMessage` with `MensajeKind.Message`, and the password paths use `MensajeKind.Warning`. The file also imports `gsdlLibrary` and `pellaVo.Objects`. The library these screens are now built against has renamed or dropped these members. The sibling screens are being moved to `gsGenericDataKindEnum.Grid`, `EditorKindEnum.ButtonsGrid` and new `ButtonsGridModeEnum` values at the same time, so this file has to follow or the project will not compile.

The job is mostly a mapping from old names to the nearest current ones. The data kind becomes `Grid`, which is what the other converted screens use. The user list is a button grid: `GridItemsType` is "Button", and `FieldImage` is the "Imagen" field. So the editor kind is `ButtonsGrid`, not some plain grid kind. For the button mode I pick `Normal`. The old `GridWithText` described a standard image-plus-caption grid, and `Normal` is probably the closest current value. One converted users screen elsewhere uses `SelectionONEPLUS`, but that is a multi-select style that makes no sense for choosing a single login user. I'll still check the real meaning of `Normal` in the library instead of trusting the name.

For messages, the two card-related notices ("La tarjeta no corresponde a ningún empleado." and the invalid-encoding one) are informational, so `Message` maps to `Information`. The "PASSWORD INCORRECTO" and "SELECCIONE PRIMERO UN USUARIO" notices used `Warning`, and `Alert` is the matching severity now. Both kinds are still reached through the fully qualified `pellaVo.gsMessage.MensajeKind`. That path still has to resolve, which probably means `gsMessage` is now a static class or a type, not a namespace. Another screen imports it with `using static`, which points the same way.

On imports, `gsdlLibrary` goes away. Nothing left in this file should need it, but the compiler will confirm that. `pellaVo.Objects` is dropped as well. The file imports both `pellaVo` and `pellaVo.WPF`, and `gsCore` may now exist in more than one of those namespaces, making bare uses ambiguous. So I add an alias that pins `gsCore` to `pellaVo.gsCore`. Another converted screen aliases it to `pellaVo.WPF.gsCore` instead. I need to check which members this popup actually calls on `gsCore`, so the alias picks the type that has them. The existing `using static pellaVo.gsEnum` stays and keeps the unqualified enum names working.

Everything else on the grid stays as it is. `GridOrderMode` is still `ByColumnRow`, `GridRows` is 4, items are 105 by 105, and the code and image fields are the same. Other files in the project need the same treatment and are being converted alongside this one. I won't touch the login flow itself, such as the card-number check or the password comparison.

To verify, the project first has to build with no ambiguous-reference errors around `gsCore`. A manual or UI test should then open the popup and confirm the user buttons still show image and caption, four rows to a page at the configured size. Swiping an unknown card should show an information-kind message. Pressing login with no selection, or with a wrong password, should show an alert-kind message with the same texts as today.